On an agency sales return taken From Direct, an item typed into a new line's item cell is not picked when Tab is pressed. The cell stays in edit and the line's GST is never filled. Agency Sale handles the same keys correctly. Operators enter these returns from the keyboard, so the line has to accept the typed item, fill its GST (S-GST 2.5 % for a GST5 item), and move on to the next cell as Agency Sale does. Without that, a direct return cannot be keyed in at all. There also needs to be a test that holds this behaviour in place.

On the agency sales return screen, opened as Transaction.frmAgncSaleRtnMst with the AGSR code, a Tab out of cboFromOrdChl on a new entry puts the screen in From Direct mode. In that mode the user types an item name into colItemId of grdPurc and presses Tab. The item should be looked up, the line refreshed from the item's GST, and the cursor moved to ColLotId. What actually happens is that the cell stays in edit. The cause is that the item list this screen uses does not carry the GST dates that the line's refresh reads. The refresh fails partway, so the cell never commits and focus never moves. On Agency Sale the list has those columns, so the same keys work there.

The fix belongs in whatever builds that item list for the return screen. It needs to supply the same GST date fields as Agency Sale's list, so the refresh finds everything it expects. I still need to look at exactly where that list's query lives. I would rather make the list match the one that already works than have the refresh tolerate missing columns. Tolerating them would hide the gap and leave the GST lookup date-blind.

The test should go through the real keyboard path rather than setting cell values directly, because the failure only shows up when the commit runs through the grid's key handling. The test prepares a company and adds a debtor party and a creditor book. It adds an item tied to GstMst's GST5 row through a parameterised insert. It then opens the form through OpenChildForm under a DialogCloser, so any message box cannot hang the run. It inserts, picks the party and book, enters 15/06/2024 as the serial date, and tabs out of cboFromOrdChl. After that it tabs to colItemId, types the item name and presses Tab.

The single assertion joins four facts: the formatted item name, the current column being ColLotId, IsCurrentCellInEditMode being false, and ColSGstPer equal to 2.5. Together these pin down that the item was picked, the cursor moved on, the edit ended and the GST was applied. A partial fix, such as an item that is picked but has no tax, or a cell that moves while its edit is still open, still fails the test. The form and the MDI parent are closed at the end so later tests start clean.